The tree-walking helpers in the utils namespace wrap optional callbacks in conditionals such as `childrenVisitCompleted == null ? (Func<T, T, int, WalkCommand>)null : (n, p, d) => …`, and do the same for `levelVisitCompleted` with `(Func<int, WalkCommand>)null`. These typed null casts are noise. They repeat delegate signatures the compiler already knows from the call site, and they make a simple "no callback given" case hard to read. I want these redundant casts gone so the code reads cleanly. The walkers must behave exactly as before: when a callback is missing, null is still passed through.

Each public convenience overload of the walker adapts a simpler caller callback, such as `Action` taking node, parent and depth, or node and depth, or just the node, into the full `Func<…, WalkCommand>` form the core walk expects. It does this with a conditional: if the caller's `childrenVisitCompleted` or `levelVisitCompleted` is null, it forwards null. Otherwise it forwards a lambda that calls the callback and returns `WalkCommand.Continue`. The null branch carries an explicit cast because, under older conditional-expression rules, `null` and an untyped lambda have no common type, so the compiler needed one branch typed. With target-typed conditional expressions, the conditional takes its type from the parameter it is passed to, so the cast is pure redundancy.

I am dropping the casts to a bare `null` rather than restructuring into if/else or creating no-op delegates. A no-op delegate would change behaviour, because the core walker probably treats a null completion callback as "skip this hook", and a real delegate would be invoked on every node or level. Keeping the conditional preserves exactly what is passed. The lambdas here have implicitly typed parameters (`(n, p, d)` and `d`), so they have no natural type of their own, and the conditional should still resolve through the target parameter. The same cleanup is happening across other files, where casts on null expression arguments, lambdas and enum comparisons are being removed as well.

The risk is overload resolution. If the core walk method, or anything these lines call, has overloads whose corresponding parameter is a different delegate or expression type, an untyped conditional could become ambiguous or bind elsewhere. That needs a look, along with confirming the project's language version supports target-typed conditionals. A test should call each overload with null completion callbacks and with non-null ones. It should verify that the completion hooks fire only when supplied and that traversal order and results are unchanged.